The dialog initialisation code that sets label and button captions wraps plain strings and string concatenations in redundant (string) casts. This adds noise and hurts readability. The captions should be assigned directly, with the displayed text and behaviour left exactly the same.

In the initialisation block, lbObjType.Content gets FreeObj.ShowObjType plus a space plus FreeObj.ShowNumScale. When MLanguage.IsChinese is false, lbRegValue, lbValueType, btnCancel and btnOK get English captions. Every one of these values is wrapped in a (string) cast. The literals are already strings. The concatenation is a string too, because a string literal sits in the middle of it, so C# string concatenation applies whatever the two properties' types are. The casts therefore do nothing and only clutter the code.

I am simply dropping the casts rather than reworking the localisation approach, since the goal is readability, not new behaviour. Content takes an object, so assigning a string directly compiles the same way. The surrounding try/catch and the language check stay as they are. No other code depends on this, and a quick check that the dialog still shows the same captions in both languages is enough.